In the room-drawing code, the per-wall flag in the loop that decides which 3D wall objects to destroy is called `isHaveThisWall`. Its value means the opposite of "this room has the wall": when true, the wall object is destroyed. Only a comment warns readers about this, and the name keeps misleading anyone who edits the selected-room, shared-wall or outside-wall checks. The flag should get a name that says plainly what true means. Behaviour must not change. The outdated warning comment should go once the name speaks for itself.

The loop walks `CHouse3D.all3DWallParent`. For each wall object it sets a boolean through up to three checks. First, if `selRoom` is set and its `WallGUIDList` does not contain the object's name, the flag is set. Next, if the flag is still false, the code goes through `_room.WallGUIDList`, where a wall is spared only when `selRoom` shares it. Last, it looks for walls that have one end among `_room`'s points and the other end outside the room outline. If the flag ends up true, the object is destroyed. The code works, but `isHaveThisWall` reads like "keep", and a comment has to say "despite its name".

The fix is a rename to `destroyThisWall`. I'm not flipping the polarity to a "keep" flag. That would mean negating every assignment and every test, including the break paths, and that risks breaking the logic for no gain. With a plain rename, every assignment of true, the two `!flag` guards and the final `if` stay exactly as they are, so behaviour is unchanged. Once the name carries the meaning, the "Despite its name" comment line goes. The other comments describe control flow, so they stay.

The same kind of cleanup applies to the room-deletion routine in the same partial class. There `shouldDelete` actually means the wall is shared by another live room, so `isSharedWall` fits. Also, `bool_shouldDelete` and `bool_shouldDelete2` are lists of products and group products, not booleans. I'll rename them to `deletedProducts` and `deletedGroups` and update the comment that explained the inverted flag. The check that runs while the product list is still empty stays as it is. I'm renaming, not changing logic.

Since nothing functional changes, a test should fix the existing outcomes in place. With a selected room, walls outside its list are destroyed. A wall of `_room` that `selRoom` also has survives. With a null `selRoom`, every wall of `_room` is destroyed. A wall with one endpoint on `_room` and the other outside the outline is destroyed. For the deletion path, a shared wall is kept and an unshared one is removed.